The comments in the order-item check-log client engine call the gateway functions "Single" and "List", but the code sends EnumFunctionId.Save and SaveList. Readers end up looking for functions that do not exist. The comments should name the functions actually sent so the code reads correctly.

In the check-log engine, the single-entity save sets ActionId to Tb_OrderItemCheckLog and FunctionId to EnumFunctionId.Save. Its comment says "Single" covers both insert and update. The list variant sends EnumFunctionId.SaveList with a caller-supplied FunctionIdCode, but its comment says functionIdCode picks what "the List function" does. The comments probably use older or informal names that no longer match the enum values in the code. That makes the gateway contract harder to follow, especially for the untyped SaveList path, where the caller has to know what the function expects.

I am only rewording the comments so they name Save and SaveList. The statements about behaviour stay as they are: the gateway decides between insert and update, and the SaveList result comes back uncast. Sibling engines have the same stale names ("Single", "List", "Insert", "Select"), so they need the same wording fix to stay consistent. Since no behaviour changes, there is nothing new for a test to pin down.